The FxComboBox variants are named unevenly. The large sizes carry their size in the name (PrimaryLarge, SecondaryLarge, TextLarge), but the medium sizes are just Primary, Secondary and Text. When reading call sites or the component library you cannot tell at a glance that these are the medium variants. That makes it easy to pick the wrong one, and it does not match the ".medium" keys the library already uses. The medium variants should also name their size, as PrimaryMedium, SecondaryMedium and TextMedium. The component library previews and every other caller should use those names, with no change in how anything looks.

The component library panel builds one preview option per FxComboBox size and style. Each option is keyed by a string such as "avalonia.datetime.comboBox.primary.medium" or "...primary.large". The large entries pass FxComboBoxVariant.PrimaryLarge, SecondaryLarge and TextLarge. The medium entries pass the bare Primary, Secondary and Text. The drop-down preview control also hardcodes Variant = FxComboBoxVariant.Primary. So the enum spells out "Large" but leaves "Medium" implicit. A reader has to know the convention to see that the bare names map to the ".medium" keys next to them.

I want the enum symmetric: every member names both style and size. The comment in this file already says the list must stay in step with the factory when a size or style is added. A fully qualified naming scheme makes that bookkeeping easier to check, because each display label, key and variant name now reads the same way. I could keep Primary, Secondary and Text as obsolete aliases for the new members. But then two names would exist for the same value, which is the ambiguity I am trying to remove. So I am renaming outright and updating every caller.

Inside this panel that means swapping the three medium preview options to PrimaryMedium, SecondaryMedium and TextMedium. The drop-down preview's control also moves to PrimaryMedium. The display labels, the key strings, the disabled handling and the other properties on that control (LeadingIconKey, IconFillColorKey, DisplayMemberPath) stay as they are. The style and theme key strings are not part of this rename, so no theme resources should need to move. Other code uses the new names too. The settings control factory's primary combo box is built with PrimaryMedium, and every other construction site across the solution needs the same update or the build breaks. That is a useful forcing function.

One edge case needs care. If any code persists or parses the variant by its enum name, for example through serialized settings, XAML string values or a switch on ToString, the rename silently changes behaviour rather than failing to compile. XAML usages such as Variant="Primary" in markup files probably need a search as well, since the compiler may not catch them the same way. The numeric values of the members should probably stay where they were, so anything stored numerically keeps working. I still need to look at how the enum is declared to confirm that.

For tests, I want to pin down that each preview option's variant matches its key. A "medium" key should yield a *Medium variant and a "large" key a *Large variant, for all three styles. The drop-down preview should also render with the primary medium variant. A check that the set of enum members is exactly the six style-by-size combinations would catch a future size added without its counterpart.